In the commerce model binders, locals have vague names. The customer binder calls the instance it builds `ret`, and the product binder calls the posted form `context`. I want each local named for what it holds so the binders read clearly, with binding behaviour unchanged.

In the customer binder, CreateModel gets an ICustomer from the IoC container and holds it in `ret`. It reads "Country.CountryCode" from the request form. When that code is present, it attaches an ICountry stub carrying the code. A blank code leaves Country null. Then it returns the instance. The name `ret` only says the value gets returned. I'm renaming it to `customer` so it says what the binder builds. I'm doing the same in the product binder, which uses `ret` for the product and `context` for what is really the posted form collection. Those become `product` and `form`.

This is purely a rename. The form keys, the parse and TryParse calls, the null handling for Country and Brand, and the custom-field loop all stay as they are. I'll check that every use is updated, including `fieldValueEntity.Product`. No new test is needed. The existing binding tests, if any, should keep passing with identical results. If I add one, it should confirm that a blank country code still leaves Country null.